The startup tests only check that command-line switches are read. Nothing covers the configuration file or registration entry at startup, so regressions there go unnoticed. I want tests showing that a configuration file is created at a chosen path, that the chosen database name survives a write and a fresh read, and that bad or placeholder licence details are refused without anything being saved. The tests must work in a throwaway location and never touch a real user's configuration or registration data.

Today the test class has one fact, SwitchesAreReadFromTheCommandLine, which only checks StartupSettings flags and that Database is empty. Startup also depends on AppOptions, its TMConfigHandler and TMRegHandler, and on DatabaseConnector and IR, and none of these is tested. Both handlers take a file path in Initialize, so I can point them at a temporary location instead of wherever the app keeps its real files.

xUnit makes a new class instance for each test. So I make the class IDisposable, create a GUID-named folder under the temp path in the constructor, and delete it recursively in Dispose. Each test gets its own clean folder and there is no shared state to manage, which is simpler than a class fixture. For the configuration test, Initialize on a fresh path should return true and create the file. I then set the database through DatabaseConnector.bia with the options, an empty second argument and "tasks.tmdb", call Write, and load a second AppOptions from the same file with Initialize and Read. General.DM should come back as "tasks.tmdb", and ShowDatabaseWizard should be true after the reload. The round trip through a separate instance matters, because reading the same object back would prove nothing. The names bia, bjn and bjo are unclear, so I call them only as the app already does.

For registration, I initialize TMRegHandler to a file in the temp folder. IR.bjn should reject a malformed key. IR.bjo should reject the "EVAL" placeholder details and a made-up key. Afterwards Registration.PSerial must still be empty, which shows a refusal leaves nothing stored. No production code needs to change.